Tests that drive Mono's file dialog get a file into it in inconsistent ways. The world editor tests use their own helper, which first enters the file's folder, waits a moment, and then enters the file. The play tests type the game folder and then the file. The shared UI helper enters the folder and then the file straight away, with no wait. Because of this the workaround is copied in several places and behaves differently in each. One shared way of choosing a file should cover every test, so the suites behave the same and stay reliable under Mono.

Today the world editor tests have a private `Choose` helper. It calls the shared `ChooseFile` with the file's directory, pumps messages for 300 ms, and then calls `ChooseFile` again with the full path. Its comment says why: Mono's dialog refuses a file while it is showing a folder that does not exist, such as its start folder, and it needs time to draw thumbnails after entering the real folder. The shared `ChooseFile` in the `Ui` module already sets the name box to the folder and clicks OK before doing the same with the file name. So `Choose` enters the folder twice, and it only adds the pause. The play tests also call `ChooseFile(f, GameDir)` before `ChooseFile(f, file)`, which repeats the folder step a third way.

The cleanest fix is to add `Pump(300)` inside `ChooseFile`, between the folder step and the file step. Then every caller gets the pause along with the folder-first step it already has. After that, `Choose` can go, and its three uses in the MDL import and the two profile-picture tests become plain `ChooseFile(d, source)` calls. The extra `GameDir` step and its comment in the play tests can also go. I prefer this to promoting `Choose` into the shared module, because that would leave two helpers that each know the folder trick. Putting the wait in one place means a later timing change only has to be made once. The cost is a fixed 300 ms per chosen file, which is acceptable in a UI test suite.

There are edge cases. In the play tests the pictures sit in a subfolder so that no thumbnails are made, and they still do after this change. In the oversized-file test the handler must still dismiss the "File cannot" message box rather than choose a file. The existing assertions, the imported model text, the 40×30 image size and the size-limit message, should keep passing with no changes. That is the check that the merged helper behaves the same as before.